UnifiedNetwork and related schedule types expose their data under opaque accessor names such as gui and guk. Readers of the path-string report code cannot tell which array holds activity codes and which holds names. The wanted outcome: call sites read through descriptive field names, with unchanged behaviour.

In the path-fragment loop, each activity id from the enumerator gives a code read straight from network.gui. Its name takes two steps: inputs.activityNames maps the id to an index, and that index is read from network.guk. The comment repeats the opaque names, so it explains nothing. Elsewhere these short properties are being dropped in favour of the real fields, activityCodes and activityNames on UnifiedNetwork, and equality helpers now compare the named fields. Once the aliases go, this site has to move too or it will not compile. Keeping the aliases would leave two names for the same data, so I will rename here.

The lookup logic stays the same: code by activity id, name through the index indirection. Only the accessor names and the comment change. It is awkward that the inputs array and the network array are both called activityNames, so the comment should say plainly which one is the index and which holds the strings. Other callers of gui, guk, guo and gup probably exist and still need a look. A test should pin down that the path fragments keep the same code and name pairs.